Two combo-line skills misbehave. A Bat in phantom form passes through everything, including items, so a phantom Bat at the fuel mark never collects fuel from the gas car and can run dry. It should still pass through cars but pick up items, both those carried by item cars and those lying on the road. Separately, LBJN's dash should last exactly as long as the full combo line, not a time set by MP.

Right now, while phantomTime is above zero, the trigger handler returns before it looks at what it touched. Every collision is ignored, pickups included. The fuel case shows the problem most clearly. A phantom Bat reaching the fuel mark drives through the gas car and never gets the fuel item. I don't want to remove the phantom check, because the skill is meant to ignore cars. So I keep the early return but make two exceptions. If the other object is a CarEnemyControl of type ItemCar whose TheItem is still parented, I detach the item and call SetTarget on its MoveTo so it flies to the car, the same way a hit would release it. The parent check keeps a second touch from re-targeting an item that is already in flight. Then I return unless the other object has a MoveTo, so loose items still go through normal pickup, and cars, the item car included, are ignored. A test should phantom a Bat with low fuel at the fuel mark and check that the tank refills.

For LBJN, OnComboFull sets dashTime to MPMax / SkillMPCost, so the dash length depends on MP and can end before or after the full line does. I set dashTime to 0 and rely on ShortDashOver ending the dash when the line runs down. I still need to check that StartDash treats zero as open-ended. The test should check at two skill stars that the car dashes the whole time IsFullState holds and stops once it clears.